Closing a single document tab currently makes the editor container report that it is in the middle of closing, as if the whole project or window were shutting down. Editors that check this state then act as in a full shutdown. Closing one tab should look like an ordinary close.

Today the method that closes one contained editor finds its tab page and increments mWithinClosing. It then calls editor.PerformClose(), removes the page, clears OwnerEditor, disposes the page, and decrements the counter in a finally block. The base WithinClosing probably reflects that counter. The Lingo container overrides WithinClosing to add its own mClosingProject, which is raised while the whole project closes. An editor asking its owner during PerformClose therefore cannot tell a lone tab close from a project close. I drop the increment and decrement here so that a single close no longer counts. The close sequence stays the same, and it still returns false when PerformClose refuses.

I am choosing this over keeping the counter and teaching each editor to tell the two cases apart. This way the signal means one thing only. For an edge case, I need to check whether CloseAllEditors and other bulk paths raise the base counter themselves. Otherwise a plain close-all would stop reporting that it is closing. Lingo's CloseProject is still covered by mClosingProject. A test should check three things. During a single tab close, the editor sees WithinClosing as zero. During CloseProject, it sees a nonzero value. A refused close leaves the tab in place and returns false.